When Save runs while another connection holds a write lock, the transaction rolls back. The table is still marked clean and its rows stay Clean, so those changes are silently lost and never written. A failed save should leave the changes pending so the next Save writes them.

Today ExecuteTransaction returns nothing. It counts the statements, and if there are any it begins a transaction and steps each statement. It rolls back only when something throws, and it ignores the result each Step returns. So a statement that comes back BUSY or with an error does not count as a failure. Even a real rollback is invisible to callers. The table Save methods then clear HasDirtyRows, and the entries were already set to Clean when UpdateDBStatement prepared their statements. The work is lost. I could expose the rollback by throwing to callers, but Save callers probably don't expect exceptions. Instead ExecuteTransaction returns a bool that is true unless it rolled back. It treats any step result other than DONE from the given statements as a failure by throwing inside the existing try block, which reuses the current rollback path.

I move the rolledBack flag out to method scope. That way an empty sequence still opens no transaction and returns true. Both table Save implementations have to record which entries were inserted and which were updated. On a false result they set those entries back to New or Dirty and return without clearing HasDirtyRows. For the inserting table, that return also skips the ID lookup. The comments on UpdateDBStatement need rewording. A test should hold BEGIN IMMEDIATE on a second connection, save an update and an insert, then save again after the lock is released, and check that both rows persisted.